Several identifiers in the questionnaire and operational-risk code are misspelled or carry meaningless names. The question control has a `Requried` property and calls `GetAswerModel` on the template. Elsewhere there are `DataDictoinaryBuilder`, `fiterHappenUnit`, a `txtLossOherSum` textbox, and locals named `foo`, `foo1` and `columnTotal1`. These names make the code harder to search, read and review, and callers outside the class have to copy the typos. I want these names corrected consistently across the project, with no change in behaviour, so that the code says what it means and every caller and test still builds and passes.

In the radio-question control, the backing field `requried` and the public property `Requried` hold the "required" flag. That flag is read from the `required` column in `SetSubTitle`. The property's setter rebuilds `lblTitle.Text`, appending " *" when the flag is set. The `SubTitle` setter also reassigns `Requried = requried` so the label refreshes. Answer rows come from `tm.GetAswerModel(titleNo, subTitleNo)` in three places: initial load, `ShowOptions`, and the add-answer handler that computes the next `answer_no`. None of this is broken at runtime. The problem is only that the names are misspelled and copied into callers.

I want a plain rename and not a compatibility shim. An old-named property forwarding to the new one would keep the typo alive. `Requried` is public, but its callers are inside the project. The form that edits a question calls `SetParams(selectedQuestion.SubTitle, selectedQuestion.Requried)` and assigns `selectedQuestion.Requried`, so it has to move in the same change. `GetAswerModel` lives on the template class, so renaming it to `GetAnswerModel` means updating its definition and every caller. I still need to search the whole project for any remaining use. The same pass also covers several other names. `DataDictoinaryBuilder` becomes `DataDictionaryBuilder`. `fiterHappenUnit` on the dataset becomes `filterHappenUnit`. The `foo`/`foo1` locals in the template become `rows` and `subTitles`, and `columnTotal1`, the per-column share row, becomes `columnShare`. The comment about `rows[0]` throwing stays accurate under its new name.

The `txtLossOherSum` control is looked up by string name in a UI test. If the designer field is renamed, the test lookup has to change in step, or the test will fail without any compile error. Any designer-generated names and resource keys need the same check. A test should confirm that setting `Required` still appends the marker to the title label and that setting `SubTitle` keeps it. It should also confirm that the renamed textbox is still found by the loss-sum test.